The font settings type in the visuelembase namespace has the name `Eh`, which says nothing about what it holds. It appears in public signatures such as the plot element's `sq` setter, its stored font field, and the alarm table and meter element methods, so anyone reading or calling this code has to guess its meaning. The type should carry a descriptive name, FontSettings, everywhere it is used, including interface declarations that callers write against. Behaviour must not change: fonts are still stored, deep-copied and drawn exactly as today.

In the plot class `Ycb`, the font lives in the field `pbj`, typed `Eh`. The constructor creates a fresh instance. The deep-copy path clones it through `__getDeepCopy` and casts the result back to `Eh`. The text-drawing method declares a local `font` of that type and then overwrites it with a deep copy of `pbj`. The setter `sq` first replaces its parameter `rg` with a deep copy and then stores a second deep copy into `pbj`. None of this logic is wrong. The only problem is that the type's name hides what it is, and it leaks into the interface that declares `sq` and into methods in other namespaces.

I want a real rename of the type to FontSettings in visuelembase. A `using Eh = ...` alias in each file would be cheaper, but it would only move the obscure name around instead of removing it. The interface in the visufplot namespace spells the parameter type of `sq` out in full, so the interface and this class have to agree on one name anyway. In this file I refer to it as `visuelembase.FontSettings`, which matches how the meter element and the alarm table code already qualify other visuelembase types such as `ChildSlots` and `RenderTarget`. It probably resolves through the enclosing PELTELOR.ElreVia.IntegratedVisu.__Generated namespace, but I should confirm that it compiles without an added using directive.

The casts are where a partial edit would bite. Every `(Eh)` around a `__getDeepCopy` result has to become the new name, or the file stops compiling once the old type is gone. That applies to the field copy, the local `font` in the draw method, and both copies in `sq`. The `sq` signature must change together with the interface declaration, or `Ycb` no longer implements it. I keep the double deep copy in `sq` and the throwaway allocation of `font` in the draw method as they are, because this is purely a naming change and I don't want to mix in behaviour edits.

Beyond this file, the same rename has to reach every user of the type. That includes the alarm table's `snk` and `pfv` and the row-height and row-drawing code that builds `rg`, `pdk`, `q` and `z`. It also includes the meter element's `rz`, `sq` and `DrawText`, plus the definition of the type itself in visuelembase, which still needs a look, as do any serializers or reflection that might key on the type name. The alarm code relies on reference aliasing, where `z = q` lets `pfv` write into `q`. A rename doesn't touch that, but I should check that I don't accidentally add a copy there while editing.

For tests, the main signal is that the whole solution builds with no remaining reference to `Eh`. Behaviourally, a test should pin down three things. Deep-copying a `Ycb` gives a `pbj` that is a distinct object from the source's. Calling `sq` stores a copy, so later changes to the argument do not show up in `pbj`. And calling `sq` through the interface reaches the `Ycb` implementation. A smoke test of the text-drawing path, checking that it still picks up the font set via `sq`, would confirm the rename is only cosmetic.